The named arguments that skill code passes to the shared projectile and particle helpers no longer line up. In this file, the ChaosEraser shots use `pooled:` when calling CreateProjectile, and the water-drop emitter uses `rotationVector:` when calling Emit. Other skills use different names for what is probably the same flag or rotation. The player skill code should build again against the helper signatures with their unified names, `setAtkInfo` and `localEulerAngles`, and every skill should behave as it did before.

In this file, CreateProjectile is called for ChaosEraser with `pooled: true` in two places: once per ring index on the ultimate, and once on the normal shot, after which recoil follows. The WaterDropEmitter calls Emit three times with `rotationVector: rotateVec`. Elsewhere, callers reach the same helpers under other names: `isFollowEnemy:` on CreateProjectile, and `rotVector:`, `upOverride:` and `eulerV3:` for the rotation on emitters. The helpers are probably moving to one naming scheme, `setAtkInfo` for the projectile flag and `localEulerAngles` for the rotation. Once they do, any call site that still uses an old name will not compile.

I could add overloads or keep the old parameter names as aliases. That would leave the inconsistency that caused the problem, so I will update the callers instead. Here that means `pooled: true` becomes `setAtkInfo: true`, and each `rotationVector:` becomes `localEulerAngles:`. The positions, counts and vectors stay exactly as they are: the 1.5 ring offset, the 1.25 drop distance, and the perpendicular offsets. One thing needs a check. Mapping `pooled` onto `setAtkInfo` is only safe if the old flag really meant the same thing. If it controlled pooling rather than attack-info setup, the ChaosEraser projectiles could behave differently, so I want to read CreateProjectile's body before relying on that mapping.

The same renames have to go through the other skill files. That covers FlameReturner, FlameSlash, CurrentBurst, the FireBurst emitters, ChaosInst (`givenPosition` and `givenQuaternion`), the lightning trail and start effect, and TumbleFist's `followTransform` and `emitPosition`. The build itself is the main check. Beyond that, a quick play test should confirm that ChaosEraser projectiles still deal damage with the correct attack info and that the water drops still face back toward the player.